The zoom-crop test in the multicast TV test suite spells out its own wait for video, polling the player's width until it is positive or a timeout passes. The same wait is probably needed elsewhere. The test should use a shared wait so it stays short and consistent with the other tests.

Right now the test sets channel "One" through setChannel and then waits inline. It pulls the private player field, starts a Stopwatch, and pumps messages in 100 ms steps while VideoWidth is not above zero and less than 20000 ms have passed. Only then does it call vlcSetZoom with 2.0 and check that cropGeometry is "80+60+80+60". The wait is a general step ("video has started"), not part of the zoom check. Keeping it as a loop inside one test invites copies that drift in their limits. So I'm replacing it with a call to WaitForVideo, passing the player taken from the form.

The change rests on WaitForVideo being a helper in this fixture. I'll confirm it exists and keeps the same intent: pump until the width is positive, with a similar time limit. If the helper asserts on timeout instead of falling through silently, that is an improvement. The crop assertion stays exactly as it is.